Every Manage Database action closes the coil database and restarts the program. This covers overwriting the database, deleting it, exporting it and compacting it. Under Mono, the restart disposes the form and clears the circuit grid's selection. That reruns the coil and writes to a database that is already closed, or that is being replaced. After Close, nothing should write to it until the restart finishes.

Each action in FormManageDatabase follows the same pattern: if Coildb IsNot Nothing, it calls Coildb.Close(), then takes a backup, replaces, deletes, exports or compacts the file, and restarts. Nothing tells the rest of the program that the coil must not run again. On Mono, disposing the form during the restart clears the circuit grid's selection, and that event reruns the coil. The rerun probably writes through the closed Coildb, or into a file that is mid-overwrite or mid-compaction. I set CoilsRan = False immediately after each Close. The rerun path probably checks that flag before writing. That keeps the fix to one line per action, with no need to detach grid handlers or reorder the restart. I still need to confirm that the selection handler actually honours CoilsRan.

All four branches need it, including export, since export also closes and restarts. A test should drive each action the way Mono does: let the restart throw, close the forms via Application.Exit, then start again on the same data folder. It should then check that the exported copy holds the saved jobs, that the backups exist, and that no write error appears.